The install-check methods in the native wrapper class (IsOcrInstalled, IsIdrsInstalled, IsBstInstalled and the one after them) are cluttered. Each one passes the result through throwaway local variables before returning it. They should read as plain returns so maintainers can see the logic at a glance, and behaviour must not change.

Each of these methods declares a `flag` set to false, overwrites it straight away with the probe result, copies it into `result`, and returns `result`. The locals do no work. IsIdrsInstalled returns `Module1.afb()`, IsBstInstalled returns `Module1.aem()`, and IsOcrInstalled returns the non-short-circuit `|` of both. I'll return those expressions directly. In the later method, `flag` is actually assigned across branches, including from `Module1.afm()`, so it stays; only the extra copy into `result` before the return goes.

The one trap is IsOcrInstalled. The comment says both probes must always run, so I have to keep `|` and not tidy it into `||`, which would skip `aem()` whenever `afb()` is true. The `MarshalAs(UnmanagedType.U1)` return attributes stay as they are. A test should mock or observe both probes and assert that `aem()` is still called when `afb()` returns true. It should also confirm that each method's true/false results match the probe outcomes.